When the indicator table is rebuilt on the image, the strip length indicator drops off until the next Reset or set of StripLength. Only the seal position indicator carries over. After a rebuild, the strip length indicator should keep reflecting the current StripLength flag, so the display stays consistent.

In this branch the code detaches the old slot 3 handler, rebuilds `_dIndicators` through `InitializeIndicators()`, and then re-applies `SealPosition` to the new slot 3 handler. Slot 0 gets none of that handling, and the comment says so: it is only refreshed by the next Reset or set. That causes two problems. The old slot 0 delegate stays attached to `_image.Decorators`, and once the table is replaced nothing refers to it, so it can never be removed. The new slot 0 handler is also not attached until the next Reset or set, even when `StripLength` is true. The user sees a stale or missing strip length indicator.

I am giving slot 0 the same treatment slot 3 already has. `SetDecorator(_dIndicators[0], false)` runs before the rebuild, and `SetDecorator(_dIndicators[0], this.StripLength)` runs after it. I thought about deferring slot 0 to a later Reset, but that is exactly the gap I'm closing. I assume `SetDecorator` with false is harmless when the handler was not attached, but that still needs a look. A test should toggle `StripLength` on, trigger the rebuild, and check that exactly one slot 0 handler is attached. A second case should have it off and check that none is attached.